The comments in the enum in Zenrovio.Hia.Audiology.Definition say which code names each group of members, but they do it with bare three-digit numbers such as 041, 031, 211, 076, 033, 130, 123 and 063. A reader cannot tell which project a number means without a lookup table. Each of these references should name the project by its full namespace-style name instead, so anyone reading the enum can see at once who depends on which members. Comments in related enums should get the same treatment.

The enum lists members with explicit integer values and splits them into groups. A comment above each group says which consumer names those members: the HIA instrument base for Ad through Stream, the Tesla100 base for ExternalDevices, the Tatra tinnitus provider for CrosBother, the Lion family for CrosBiCros, the fitting logic for HA through Tesla100, the framework MVC for CrosMixedGain through BaseStation, the fitting views for BiCrosT2 onward, and a last group starting at Base. Those owners are given only as numeric codes like 041, and the last comment uses a code alone. The codes mean nothing to a reader, and they go stale silently if the numbering ever shifts.

I am replacing every code with the full project name: Zenrovio.Hia.Audiology.InstrumentBase.Hia, Zenrovio.Inspire.Framework.FittingLogicCore, Zenrovio.Inspire.Main, and so on. I am not deleting the comments or moving the mapping into a separate document. The grouping explains why members sit in the order they do, and the value of the annotation is that it sits right next to the members. Only comment text changes. No member name or numeric value moves, so the compiled enum stays identical.

The same codes appear in other enums in this namespace. The platform enum, for example, mentions 127, 162 and 007 next to TATRA4/5 and FirmwarePlatformID. Those need the same rewrite, or the two styles will sit side by side. Beyond a build there is nothing to test. It is worth checking that no numeric code is left in these comments and that each name I substitute matches a real project.